The player train manager still compares the coach type against the old COACH_TYPE enum. The enums have been renamed project-wide (the download state enum is now DownloadState), so this file no longer compiles. It needs to use the new coach type name so the start and departure messages keep working.

In the coroutine that queues passenger messages, PlayerTrainManager checks whether the selected coach, found with MenuITS.allAssetManager.GetAssetFromID(Game.gameData.coach_id), has CoachClass.coachType equal to COACH_TYPE.COACH. It picks message 23 or 28 at boarding, and later, after the ten-second wait while a path is selected, message 24 or 30. The coach type enum is being renamed in the same sweep that turns AssetBundleDownloadState into DownloadState in Game, so COACH_TYPE no longer exists and both comparisons break. I switch both to CoachType.COACH and leave the logic as it is.

I am not adding a compatibility alias, because a rename is cleaner than keeping two names for one enum. I still need to search the rest of the project for COACH_TYPE and check that CoachClass declares its field with the new type. The build compiling is the main check. A quick play test should also confirm that a coach selection still brings up messages 23 and 24, and that other coach types still bring up 28 and 30.